When a warehouse stock movement batch is saved across database groups, group 0 is never meant to get an insert. Today a batch missing from group 0 still has its values copied onto an empty loaded object there. That group should be skipped instead.

Inside the per-group loop, each batch is loaded by IdWarehouseStockMovementBatch after ForceDataBaseGroup. The clone-and-insert branch runs only when the row is missing and theGroup is not 0. A missing row in group 0 therefore falls through to the path meant for existing rows. There the values are copied onto an empty loaded object, which probably gets saved as well. That breaks the rule that group 0 never receives a new batch. I want the missing-row branch to cover every group, and to continue right away when the group is 0. The clone with the hand-set key for other groups, and the path for rows that do exist, stay as they are.

Using continue skips everything after this point in the loop body for that group. I still need to check that nothing later in the body must run for group 0 even when the row is absent. A test should cover three cases. When a batch is missing from group 0, nothing is written there. The other groups still get the cloned insert. A batch that already exists in group 0 still gets updated.